Two back-navigation and restart problems need fixing. Tapping Back on the profile screen does nothing, and it should return the player to the main menu. Tapping Restart while a level is already loading still spends a unit of energy even though no new restart happens. Players lose energy for nothing, and the profile screen can only be left through Home.

In the BackButton branch, the switch on Application.loadedLevelName has an empty ProfileScene case, so levelName stays empty and the back tap goes nowhere. I am setting it to "MainMenuScene" so it matches what HomeButton already does from the profile. The comment that says ProfileScene leaves levelName empty has to go. Any scene not listed in the switch still leaves levelName empty.

In the RestartButton branch, Controller.SharedController().DecreaseEnergy() runs first. The loadingLabel activeSelf guard only runs later, after CalculateAndSubmitScore, so a second tap during a load spends energy and then returns. I am moving the guard to the very top of the branch. Simply reordering is enough and is the minimal fix. It also means a repeated tap no longer submits the score again or opens the low energy window while a load is already shown.

A test should check that tapping Back from the profile lands on MainMenuScene. Ideally another test checks that energy does not change when Restart is tapped while loadingLabel is active.